Pictures downloaded in the background are written straight to their cache path. A download that is still running, fails or is cancelled can leave a partial or empty file under that name, and later runs treat it as cached. Only complete pictures should ever take the cache name.

Right now the image getter calls DownloadFileAsync with the cache path `ret` as the destination and returns `this.Image` at once. There is no completion handler. WebClient creates the target file as soon as it starts, so an interrupted or failed fetch stays under the cache name. Any check for whether the file exists will take that broken file as a hit. The cleanest fix is to download to a unique sibling name, `ret` plus a GUID, and only move it to `ret` in DownloadFileCompleted when it finished without error or cancellation. I'd keep that logic in a shared helper, because the file and book/video/PPT downloads have the same problem and need the same ending.

One edge case is two concurrent fetches of the same picture. The GUID keeps their part files apart, and the later one should just delete its part if `ret` already exists. A failed fetch must also remove its part file. Tests should cover three cases: a completed download ends up at the cache path, an errored or cancelled one leaves nothing there, and a second finisher leaves the first file alone.